Several data-access methods in the Contabilidad layer return true ("success") when the database connection fails to open. The success flag starts at zero and is only set inside the connected branch. The caller then thinks an insert, update or delete worked when nothing ran. These methods should report failure whenever the connection cannot be opened. That way callers can show an error instead of silently losing data.

Each of these boolean methods follows the same pattern. It declares vCodigo as an int, opens the connection with SqlConexion, runs the stored procedure inside that if-block, calls SqlDesconexion, and returns vCodigo == 0. Only an exception inside the connected branch sets vCodigo to a non-zero value. If SqlConexion returns false, the block is skipped, vCodigo keeps its zero value and the method returns true. That is the bug. The simplest fix that keeps the existing shape is an else branch on the SqlConexion check that sets vCodigo to 1, so the existing return expression reports failure. I'm not rewriting these methods to return early or throw. The same shape is used across the sibling data-access classes with error, nError and iResultParcial, and the same else fix is going into those too. Keeping one idiom everywhere is clearer.

SqlError is probably filled in by SqlConexion itself on failure, but I should check that. Otherwise callers get false with a stale or empty message. A test should stub the connection so it fails to open and assert that each of these methods returns false. It should also check that a successful path still returns true.